Deleting a file first clears any temporary accessible copies of it, but that cleanup ignores how long the caller is willing to wait. A delete given a bounded wait, or a non-blocking "try" delete, can still block on the cleanup step until the delete state is granted. This defeats the caller's timeout and can hang code that expects to return quickly. Cleanup during a delete should respect the caller's wait limit, and should not block at all for try-style deletes.

Both delete paths call CleanFile on the native path before calling addFile for the delete. The comment there says the copies are cleared through the command queue. The cleanup body under t_CleanFile asks the FileAssociations object for delete(Int32.MaxValue), which blocks until the delete state is granted. So the method that takes a waitFor, and the path that looks like a try variant, both inherit an effectively unbounded wait before their own bounded or non-blocking step even starts.

I plan to move the body of t_CleanFile into a private cleanFile that takes a tryOnly flag and a waitFor. It calls fileAssoc.tryDelete() when tryOnly is set, and otherwise fileAssoc.delete(waitFor). t_CleanFile keeps its current behaviour by passing false and Int32.MaxValue. The bounded delete passes its own waitFor, and the try path passes true, where the wait value does not matter. I prefer this to adding timeout overloads to the public CleanFile, because it keeps the public surface unchanged and the lock/cleanup body in one place. The comment in the bounded delete also needs rewording, since the copies are now cleared within the caller's wait.

One open question: with a finite wait, cleanup can now fail. I need to check that a false return flows into errorList, or at least does not leave the later delete in a confused state. The delete still calls its own delete or try after cleanup, so a single waitFor may be spent twice. Tests should check that a try delete returns promptly when the association is held elsewhere, that a bounded delete returns within about its timeout, and that t_CleanFile still blocks until granted.